Choosing the blank entry in the DHE Minimum Key Length drop-down and clicking Apply should leave the Diffie-Hellman minimum key length at the system default, with no ServerMinKeyBitLength value in the registry. A registry backup should then record that value as removed.

Today SetAdvanced passes cbDHEMinimumKeyLength.SelectedItem?.ToString() into the "DHE Minimum Key Length" template item. Only a null SelectedItem becomes a null value. The drop-down's blank entry is an empty string, so "" is stored in the template, and that is not the null that means "leave the default". What the apply path then does with "" still needs a look, but it probably does not clear ServerMinKeyBitLength. I will turn both null and empty into null at this point with ReturnNullIfNullOrEmpty from Welrizo.Common.Extensions. That keeps the apply and export code on its existing null path instead of teaching each consumer about empty strings.

The test should first apply 4096, then select "" and apply again, and assert that TestRegistry.Get returns null for ServerMinKeyBitLength under the Diffie-Hellman key. It should then export the registry and check that the file contains "ServerMinKeyBitLength"=- rather than the old dword. That pins down that the value is deleted, not just set to nothing.